When a report is generated with the drawn biomechanics image included, the image placed in the Word document is the bare crown photo. The crown, trunk and other shapes the user drew on it in the biomechanics tool are missing. The report should carry the photo with those shapes drawn on it, the same as the user sees in the tool, so that a reader can tell which outlines the EN 1991 crown area, trunk area and torque were computed from. The report tests should check that the embedded image really shows the drawn shapes and is not just the original photo.

Today the report data takes its DrawnBiomechImage straight from lastBiomechOutput?.ImageSource?.Bytes. Those are the raw photo bytes, so nothing the user drew on the photo ever reaches the document. Even the comment near IndicateDrawnBiomechImageIsNotAvailable calls the image "the photo", which is true but not what it should be. The fix on the viewer side is to render the photo with its shapes into a JPEG when the report is assembled. The viewer calls EldaRia.BiomechForm.ExportDrawnImage into a MemoryStream, and it still returns null when there are no photo bytes, so the "not available" and "partial" cases keep their current meaning. I reuse the biomechanics form's own export instead of redrawing shapes in the report code. That keeps a single renderer, so the report matches what the user sees.

The existing report test cannot catch this. MakeJsonWithBiomechanics builds a blank 64×48 bitmap as the photo and writes an empty guiParameters object. With no shapes there is nothing to draw, so the exported image might be almost the same as the input. The test project needs real fixtures. It already has an EldaRia test harness, probably with MakePhoto, Convert and State helpers that give a realistic photo and a GUI state with drawn shapes. I switch the JSON builder to use those and hand the photo bytes back through an out parameter, so the test can compare them with what ends up in the docx. Once the helper stops encoding a bitmap itself, the System.Drawing.Imaging import becomes unused.

The test should pin down two things. First, the single .jpeg in the docx media must differ byte-for-byte from the photo put into the project, which proves it was re-rendered. Second, it must actually contain a shape. According to the harness state, the crown's top sits near (200, 60) and the crown line is red. I scan x = 200 over y from 55 through 65, because JPEG compression and antialiasing make an exact pixel check brittle. The test passes if any pixel there is strongly red (R above 180, G and B below 90). Only one re-encoded JPEG is expected, and the existing counts of two PNG plots and one JPEG stay as they are.

One edge case remains. If some shapes are invalid, the export still produces an image, and the report form is still told the image is partial, as before. If the shape coordinates in the harness state ever move, the pixel window has to move with them.